The presenter method that collects the form's fields into a dictionary for the model is named ModelToViewDictionary, which is the reverse of what it does. A comment elsewhere refers to it by that name. Reading the code, people assume data flows the wrong way. The name and the comment should describe the real direction.

ModelToViewDictionary builds a dictionary from the view: it reads values such as DSNConfigView.DSNName and adds them under keys like "DSN". UpdateDSNAttributeDict passes the result to DSNConfigModel.UpdateDSNConfigFromDictionary. So data moves from view to model, and the name says the opposite. The comment in the LogLevel conversion branch, which says this method skips the call when the text is empty, repeats the wrong name. I'll rename the method to ViewToModelDictionary and fix that comment to match. The local variable modelToDictionary is also misleading, but I'm leaving it alone to keep this change small.

The method is private, so the rename should stay inside this class. I still need to search the project for other references, including comments, because the compiler won't catch stale names in comments. The same clean-up covers unclear parameter names in other files: DSNRegistryModel becomes registryModel, the delegate's parameter becomes value, and GetDSNAttribute's parameter becomes DSNAttributeName. Behaviour doesn't change, so existing tests only need to build and pass.